Some names in the car driving script are hard to follow. A field called `x` holds the on-screen stick position. `gethited` actually decides whether the car has parked. `FpointTo` is reused for what is really the main camera object. `clo_name` and `controller1` are unclear for the same reason. Anyone reading the steering, parking or trigger code has to work out what these names mean. I want these names to describe what they hold or do, with no change in how the car drives, parks or reacts to collisions and triggers.

The script mixes clear names with short or misleading ones, so I want to fix the naming first. The steering input is a private float `x`. When the "Controller" preference is 3, the frame update sets it from `stick.localPosition.x`. The steering code then computes `currentsteer = x * 40`. With a name that short it is easy to confuse `x` with a local or with some other axis. The local that reads the preference is called `controller1`, although there is only one. I'll rename them to `stickX` and `controller`.

The worst name is the private method `gethited`. It runs from `OnTriggerStay` when the other collider is tagged "CharacterPoint". When `(int)speed` is 0 and `hited` is true, it sets `park` on the camera's `PlayArea` and shows its parking bar, then clears `hited`. When `(int)speed` is not 0, it sets `park` to false, hides the bar and resets health and the rest. The method does parking detection and nothing about being hit, so `checkParking` is the honest name. Every block that does `GameObject.Find("MainCamera")` stores the result in a local called `FpointTo`, which says nothing about what it is. That happens in the parking check, in the three collision branches that set `PA.il`, and in the finish and checkpoint branches that call `PA.CTT()`. Each of those locals becomes `mainCamera`. In the closest-waypoint search, `clo_name` becomes `closestName`.

The repeated Find-and-GetComponent could also be pulled into a shared helper or cached once. I'm choosing not to do that here. Caching would change when the lookup happens and what happens if the camera object changes. A pure rename keeps the behaviour exactly as it is and is easy to review. Restructuring can come later as a separate change. For the same reason I'll leave conditions, constants and statement order alone, including the `* 40` factor and the controller-3 check.

Unity serialization is the main edge case. `x` has no access modifier, so it is private and is not serialized, and renaming it cannot lose inspector values. I'm not touching any public fields such as `stick`, `rb` or the wheel transforms, so scene and prefab data stay intact. `gethited` is private and its only caller here is `OnTriggerStay`. I still need to search the project for any string-based call such as SendMessage or Invoke that names it, because a rename would break those silently. `hited` and `speed` keep their names, so the existing comments that mention them stay accurate.

The companion scripts are getting the same cleanup in their own local and private names: `carCamera`, `cameraMode`, `starsShown`, `timeShown` and so on. That keeps the naming consistent across the project. None of those renames reach public members that this script uses. `PA.park`, `PA.parkingbarshow`, `PA.health`, `PA.il` and `PA.CTT()` all stay the same, so nothing else has to change here.

Any test should confirm that behaviour is unchanged. With "Controller" at 3 and the stick at a given local x, the steer angle should follow that value times 40. Staying still in a "CharacterPoint" trigger with `hited` true should set `park` and show the parking bar once. Moving should hide the bar and clear `park`. Building, AICAR and building-child collisions should still set `il`. Finish and checkpoint triggers should still call `CTT`. A project-wide compile and a search for the old identifiers should come up clean.